If a player turns down the Google Play sign-in when the game starts, there is no clear way to sign in later. The top bar should keep a Login button in that case, and clicking it should sign the player in and bring up Achievements and Leaderboard.

Today the start screen probably assumes sign-in succeeds. When the player refuses it, the top bar likely ends up with nothing useful, or it shows social buttons that do not work. I want the refusal to leave a Login button in place of Achievements and Leaderboard. A later successful login should remove Login and show those two. To test this, the fake PlayGamesPlatform needs a controllable SignInAnswer. The Play harness resets it to true on construction, so existing tests keep signing in automatically. A "signin" command sets the answer before each step.

The test should start with "signin no" and check that UpUpSocial.isAutheticated is false and that neither Achievements nor Leaderboard can be found. It should then switch to "signin yes", click Login, and check that the player is authenticated, Login is gone, and both social buttons exist. The top bar code and the harness command parser still need a look to wire this up.